Three gameplay behaviours need fixing and need tests that pin them. First, after a repeating timer fires once, its total time left should be the time to the next firing plus the one repeat still to come. Second, a group follower set to follow in LateUpdate with smoothing on does not snap to its group when ResetPosition is called. A member that has been destroyed also still counts in the group average and pulls the target toward the origin. Third, a follower set to LateFixedUpdate should smooth at about the same rate as one set to LateUpdate.

The gameplay tests already cover a timer with two repeats, but only through its firing count. The timer is a local inside the start lambda, so nothing can inspect it later. The test also never checks the total time left while repeats remain. I am extending that test. I move the timer variable out of the lambda, run 0.6 s so the first 0.5 s limit has passed once, and assert that timeTillElapesedTotal equals timeTillElapesed plus 0.5, to four places. After that it still runs on and expects three firings with no error logged. The timer code itself may need a look to confirm how it counts repeats into the total. The test states the expected result either way.

For the group follower, ResetPosition currently calls FixedUpdate. That pass returns early unless followWhen is FixedUpdate and the game is playing, so a LateUpdate follower does nothing on reset. Calling the shared Follow routine makes the reset happen whatever followWhen is. The averaging loop already skips null entries, but it divides by followObjects.Length, so a missing member counts as zero. The fix is to count only the live members and divide by Mathf.Max(count, 1), which keeps the origin as the answer when no member is left and avoids dividing by zero. The test places A at 4 and B at 8 and calls ResetPosition with smoothing still on. It expects 6 at once. It then destroys B, turns smoothing off, runs 0.1 s and expects 4. This relies on a destroyed object comparing equal to null, which the existing null check already uses.

For the single follower, SmoothDamp is called without a delta time, so it probably falls back to the frame delta. With LateFixedUpdate it is called once per physics step, so a 0.1 s frame with several steps applies the frame's smoothing several times and overshoots a LateUpdate follower. I am passing Time.fixedDeltaTime when followWhen is LateFixedUpdate and Time.deltaTime otherwise, with no maximum speed. Then each call smooths over the span it really stands for. I considered scaling the smoothing weight per mode instead, but giving SmoothDamp the step it covers is simpler and correct. The test creates one follower of each mode on the same leader, moves the leader to 10, runs one 0.1 s frame, and checks that the two positions differ by no more than 0.1.

Alongside these, FollowXYZs' LateUpdate needs the same edit-mode guard as Update, so it follows outside play only when executeInEditMode is set. The doc comment on ResetPosition also needs rewording to match the new behaviour. The tests leave that guard alone, since they run in play.

The tests must pin the instant reset without a frame passing, the average after a member is destroyed, the close agreement of the two smoothing modes, and the timer's total time counting its remaining repeat.